Launching the iOS inspector more than once, for example when two requests arrive together or a launch repeats while the inspector is still running, can start several copies of the inspector, and later calls lose track of which one was started. The launch should start a new inspector only when none is running, and the kill step should reliably target the right executable without leaking process handles.

Right now `LaunchiOSInspector` stores the started process in the static `_p`, but the launch path calls `Process.Start` with no check and no lock. Parallel or repeated requests can each spawn a process, and each one overwrites `_p`. The class already has a static `ReaderWriterLockSlim locker`, so I take the write lock around the check-and-start. Inside it I return early if `_p` is non-null and `HasExited` is false, and I release the lock in a `finally`. A write lock fits better than a read lock here because the check and the assignment have to happen as one step. A process that has exited still counts as "not running", so a new launch after the inspector dies should succeed. `exeName` is an instance field that the launch code may switch to "iOSInspector.exe", while `_p` is static. I make `exeName` static too, so the kill path, which probably runs on a different instance, uses the name that was chosen at launch rather than the 64-bit default.

The kill path starts two processes from `k`, one for `exeName` and one for AppleMobileBackup.exe, and never disposes either of them. I wrap the first in a `using` block and dispose the second right away, and I keep the `WaitForExit(10000)` on the first. Separately, the device watcher adds to `changedDevices` and sets `changed` with no synchronisation, so I guard those under its `locker` write lock too. Tests should check three things: two concurrent launches produce exactly one inspector process, a launch after the process exits starts a new one, and kill targets the name that was actually launched.